A player who picks a non-default striker during game setup and later resumes that setup from the main menu should keep the same striker, and the saved setup should also remember how many players there were. Nothing checks this today, so it could silently reset to the default.

The resume test walks through setup by picking entry 1 on the Select Game menu and then choosing 0 at the next step. If that step is the striker choice, as the order suggests, then 0 is probably the default. A resume that quietly fell back to the first striker would still pass. I will make that step choose 1 instead. Then I read the "Strikers" model array through game.Get and assert that game.Player(0).Striker is strikers[1]. I check this right after setup and again after the game is resumed and MainMenuMode is false. I use Assert.Same and not Equal because these are shared Model instances, so identity is the real check.

On the game side, the place that sets PreviousGameConfig.MenuMode and Active when play starts should also store Players.Count. That way resuming rebuilds the same number of players. The test's existing check that player 1 is still an AI depends on this. The existing frame-count and table assertions stay as they are.